When I turn on a marker on the power waveform after a trace is already plotted, its power reading does not match the sample under it. With a trace of 3, 4, 2, 1, marker 1 sits at X = 0 but does not show 3. The reading seems to refresh only when the marker is moved or a new measurement arrives. Enabling a marker should immediately show the power of the sample at its position, taken from the current waveform. The other markers should still start at their staggered positions.

Each MarkerEnabledN setter does two things. It sets markerPositionN to the stored markerNX, or to UndefinedMarkerPosition when the marker is being disabled. Then it raises MarkerEnabledN, MarkerNX and MarkerNY. Nothing in that path recomputes the power value for the marker. So MarkerNY still holds whatever was last computed. That could be nothing, if the marker was enabled before any trace existed and never moved. Or it could be a value from an older waveform. The getters return 0 while the marker is disabled, so the stale value only shows once a marker is enabled over live data.

The fix is to call the existing updateMarkerValues from each enable setter. I pass it the stored markerNX, the property name "MarkerNX", and false as the last argument. I place the call after markerEnabledN is assigned, so the update sees the marker's new enabled state. The existing notifications then announce the refreshed X and Y. Reusing updateMarkerValues means the value is read from the current samples exactly the way a moved marker reads it, rather than through a second lookup. It also runs on disable. I still need to check what it does with a disabled marker, but the getters return 0 in that state anyway.

The constructor also needs attention. It sets Marker2X, Marker3X and Marker4X to 0.1, 0.2 and 0.3 through their property setters. Those setters probably run the same marker-update logic, and with no samples loaded yet that could move or clear the staggered starting values. I assign the fields marker2X, marker3X and marker4X directly instead, so each marker keeps its intended starting X until the user enables it. Marker1X = 0 stays as it is.

A test should pin this down. Announce a four-sample waveform of 3, 4, 2, 1, then enable marker 1. It should show X = 0 and Y = 3.